The device-shared flag in the SMF 74 device data section is decoded wrongly. It reads the same bit, and claims the same field position, as the valid-node-descriptor-ID flag, so it just repeats that value. It should report its own bit in byte 124.

Right now SMF74DTS_device_shared returns data[124] shifted right by 7. By the code's own comment, that is the same bit SMF74DTS_valid_node_descriptor_id reads. The two also share the same Field position value. So the property never shows whether the device is shared. It only echoes the node-descriptor flag, and anything that orders or keys on Field positions sees two fields in one slot. The neighbouring property already reads data[124] masked with 0x10 and shifted by 4. The device-shared flag belongs in the next lower bit, so I mask with 0x08 and shift by 3. I also give it a distinct Field position so it no longer collides, and I drop the comment that explained the overlap.

The length guard stays as it is: buffers shorter than 125 bytes still return 0. The masking keeps the result at 0 or 1, so CustomBitConverter should display it the same way. A test should set only bit 0x08 of byte 124 and expect device_shared to be 1 while valid_node_descriptor_id is 0. It should set only the high bit and expect the reverse. It should also confirm that a short record yields 0.